A managed implementation of the FFmpegInteropX log provider cannot be handed to the native component. Nothing builds the vtable that native code dispatches through, so the native side has no usable entry to call Log on. Managed log providers should receive native log messages.

In the ABI ILogProvider interface, AbiToProjectionVftablePtr is declared but never assigned, so it stays zero. Do_Abi_Log_0 already exists as the native entry point, and it turns exceptions into an HRESULT, but nothing points a vtable slot at it. When a managed ILogProvider crosses into native code, the native caller would go through a missing table. I will add a static constructor, mirroring how IStreamInfo's vtable is being built. It allocates memory with ComWrappersSupport.AllocateVtableMemory, sized for IInspectable.Vftbl plus one pointer. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front and places an unmanaged stdcall function pointer to Do_Abi_Log_0 in slot 6.

Slot 6 matches the rule that IInspectable's six methods come first and method N sits at 6 + N. It also matches ILogProviderMethods.Log, which calls method 0 with LogLevel and a string pointer. The delegate signature must be (IntPtr, LogLevel, IntPtr) returning int. The static constructor needs to be unsafe. A test should register a managed provider, let native code log, and check that the level and message arrive intact.